Many source files in the configurator projects, including the DMS controls, carry using directives for namespaces they no longer reference. Examples are DevExpress docking customization, the Modbus and configuration adapter namespaces, and the forms extensions. These dead imports clutter the headers, hide the real dependencies and trigger IDE unused-import hints. The files should import only what they actually use, with no change in behaviour.

This controls file in the Dms.Controls namespace imports DevExpress.XtraBars.Docking2010.Customization, ch.AlraBex.Lantaria.Client.Configurator.Dms.Modbus, Common.Configuration.Adapters and Forms.Extensions. I believe nothing in the file resolves a type or extension method from those four. The same kind of leftover imports appears across many sibling files, probably left behind by earlier refactorings. The fix is to delete only the unused directives and leave every other import in place, for example Common.Configuration.Modbus, Forms and CommunicationInterfaceBase.Adapters, which the code still needs.

The risky part is extension methods. A using that looks unused can be the only thing that brings an extension method into scope, so before dropping Forms.Extensions and Common.Configuration.Adapters I rely on the compiler or IDE analysis rather than a visual scan. Designer partial files matter too, because a using in this file does not cover the other part, so I still need to check them. No runtime test applies. The check is that the solution builds cleanly with no new errors or ambiguities and the configurator behaves as before.